Two integration test setups each walk up from the test output directory to find a project's source folder, so the launched process runs with that folder as its working directory. One does this for the service host and one for the web portal, with the same loop copied in both. I want a single shared way to locate any project's source folder, so both launches resolve it the same way and future test hosts can reuse it.

Right now the fixture's private static HostFolder starts at AppContext.BaseDirectory. It climbs parents until it finds EVBERO.CommissionEngine.ServiceHost/EVBERO.CommissionEngine.ServiceHost.csproj and returns that folder. It is the WorkingDirectory for the dotnet process that runs the host DLL. The portal test repeats the same loop inline with the UI.Web names. The check is for the .csproj file, not just the folder name, because the build output holds folders with the same project names but no project file, so a folder-only check would stop too early. I'll keep that check and add a comment explaining it.

I'll turn HostFolder into an internal static ProjectFolder(project) on ServicesFixture. It builds both the folder and the file name from the parameter, and the portal test calls ServicesFixture.ProjectFolder("EVBERO.CommissionEngine.UI.Web") instead of its own loop. Making it internal is enough because the callers are in the same test assembly. The loop keeps one rough edge: if no ancestor holds the project, root.Parent eventually becomes null and the next iteration throws. That is the same as today, and the test can't run without source anyway. The portal's DLL lookup and its existence assertion stay as they are. A test should pin that both processes still start from their source folders, so appsettings and content files there are picked up.